In the Patch0312 database updater, the local variables that build the "FunctionClassPermissionForL" permission row and its admin group grant are named with a "For2J" suffix. Every neighbouring row's variable is named after its permission key. This mismatch makes the code misleading: a reader scanning for the L permission can miss it, or take it for a second J entry next to the real ForJ rows. The names should follow the same convention as their neighbours. The stored permission strings, groups, descriptions and admin grants must stay exactly as they are.

The patch method builds one Patch0312DataSet.PermissionRow for each function-class permission and names each local after its key: PermissionList_ForF for "FunctionClassPermissionForF", PermissionList_ForJ for "FunctionClassPermissionForJ", and so on. It then adds a matching admin UserGroupPermissionRow whose local follows the same pattern. The row for "FunctionClassPermissionForL", grouped under "J05总账" with description "账标识", breaks this. Its locals are PermissionList_For2J and UserGroupPermission_admin_PermissionList_For2J. Why it got that suffix is unclear. The comment above the row already warns that the stored key is ForL whatever the variable is called, which shows the name confuses readers.

The fix is a rename only: PermissionList_For2J becomes PermissionList_ForL, and the admin grant local becomes UserGroupPermission_admin_PermissionList_ForL. I considered changing the string values, but that is wrong. The database rows are keyed by "FunctionClassPermissionForL", and the admin grant uses the same string. Any code that checks this permission probably looks it up by that text, so the strings, PermissionGroup and Description stay untouched. The explanatory comment still reads correctly after the rename, so I keep it.

One edge case needs a check: a local named PermissionList_ForL or UserGroupPermission_admin_PermissionList_ForL must not already exist in the same method. A duplicate would fail to compile, and a nearby ForL could be mistaken for this one. I'll search the whole method for both new names before renaming, and also make sure no later line in the method still refers to the For2J names. These are method-scoped locals, so nothing outside this method should depend on them, and no other file needs to change.

Behaviour should be identical. A test, or a manual run of the updater against a scratch database, should confirm three things. There is exactly one Permission row with key "FunctionClassPermissionForL", group "J05总账" and description "账标识". There is exactly one admin UserGroupPermission row for that key. The total number of permission and grant rows added by the patch is unchanged. Comparing the buffered dataset contents before and after the rename would pin this down most directly.